Static fields in the engine classes carry the mp prefix that the codebase uses for private instance members. In Cursor these are the cursor event listener and the system-cursor visibility flag. A reader cannot tell shared state from per-instance state. Static fields should use the s prefix, as sInstance already does. Cursor also exposes a public GetText accessor that exists only so tests can read the hover text. That accessor should go, so gameplay code cannot lean on it. Cursor behaviour must stay the same.

Cursor keeps two static fields, mpCursorEventListener and mpSystemCursorVisible. Next to them sits sInstance, which already follows the s convention. The mp names make these fields look like ordinary members, which hides the fact that every Cursor shares one listener and one visibility flag. I'll rename them to sCursorEventListener and sSystemCursorVisible. Every use inside Cursor has to follow: the visible property getter and setter, SetCursorEventListener, RemoveCursorEventListener, SendEventToListener and SendDropEventToListener. These members stay private, and their behaviour doesn't change. The null checks before NotifyEvent and NotifyDropEvent stay exactly as they are. InputManager has the same issue with mpFrameDriver, mpIsRefreshing, mpContextStack and mpSuperLocks, so I'll rename those as well to keep the convention consistent.

GetText returns string.Empty when sInstance is null, otherwise sInstance.mvText. It appears to exist only so InputTests can check the hover phrase. That adds to the public API without serving the game, and other test-only accessors such as GetShownOptions, IsShowing and GetVisibleTexts probably have the same status. I could keep GetText and just mark it as internal, but the tests already have a reflection helper, Field<T>. So I'll remove the method and have InputTests read mvText on Cursor.sInstance directly.

There is one edge case. GetText fell back to an empty string when no instance existed, but reading the field through sInstance has no such guard. The test must therefore run with a live cursor, and it does, because it moves the mouse over a zone first. Before I delete anything, the remaining callers of GetText still need a look. The tests should keep pinning down two things: the cursor text equals zone.GetHoverPhrase() while hovering, and it returns to empty after the mouse moves to an empty spot.